The end-to-end test of the monitoring service run under mono-service only shows that a file dropped in a native watched folder is filed in its company and moved to success. It runs with archiving turned off and has no external application folder. So two of the service's main jobs are never run against the real web service: filing an external application's export (WinBEAT) through that application's xsl, and starting archiving at its set time. The test should cover both, so that a break in either shows up in the same run.

Right now the single test registers a native folder straight in the master's MstNativeWindowsFolder table. It writes the service's config with AutoArchive set to "0", starts mono-service, drops an XML file and waits for it to land in success. After that it checks through the API that the company's Acme folder holds letter.pdf. Dispose sets the native folder inactive. Nothing touches ComExternalApplicationWindowsFolder, the xsl step or StartArchiving2, so those paths in the service have no coverage here.

I'll widen this same test and not write a second one. Each run of mono-service is slow and needs its own lock file and bin copy. Also, the external application's clients have to go below a folder that the native drop creates, so the steps depend on each other anyway. I'll rename the test to cover native and external files plus archiving, and update the class summary to match.

For WinBEAT, I'll enable the 'WB' row in ComExternalApplication in the company database and insert an active ComExternalApplicationWindowsFolder that points at a new "winbeat" directory. I'll read its Id back, because the expected unique handle includes it. The root folder row, ComExternalApplicationRootFolder with qualifier WBDB, can only be inserted after the native drop has produced the Acme ComFolder, so it goes inside the running block, after the first success check. The xsl that ships with the service passes records through unchanged, so it can't show that a real transform happened. I'll write a small WinBEAT.xsl into the copied bin's xsl folder. It will turn an export made of client elements into VELTEVIK data records that carry WB-ClientCode and WB-ClientUniqueID. Then I drop clients.xml with code acmeName+"W" and id 77, and wait for "clients - *.xml" under winbeat/success. Afterwards I'll assert that the new folder's WB-ClientUniqueHandle attribute equals "77-VELTEVIK-{winbeatId}-WBDB". That is the format I expect the server to build, but I still need to confirm it against the handle code.

For archiving, I'd rather reuse ArchivingTests than rebuild the setup. Its Document helper, called with the admin and a one-hour span, gives me a due marker and the content. Archived lets me poll until the document has been archived, and Download lets me compare the archived content with the original. The config gets AutoArchive "1" and ArchiveOn "00:00:00". Any time of day after midnight is then already past when the service starts, so it should kick off archiving right away and not wait for a real schedule. If the service only archives when the set time lies in the future, this assumption breaks. That needs a look in the service's scheduling code, and it's probably fine given how the summary describes it.

Cleanup has to grow as well. The external folder lives in the company database, and the shared company survives the test, so Dispose must set that row inactive. Otherwise later runs against the same company would watch a deleted path. _database is only assigned once Api.Company returns, so the company-side update needs a null guard. The master update doesn't need one. The comment becomes plural.

The test should pin down the following. Both drops end up in their success folders, and the native drop file is gone. The transformed client record exists with the exact composite handle, which proves both that the xsl ran and that the folder and database qualifier were resolved. Archiving finishes within WaitFor and the downloaded content equals what was stored. The Log() output goes with each wait so a hang shows the service's output.